The conversion code that rewrites string comparisons and VB type-suffix characters is hard to read because its key names say nothing about what they hold. The operator table is called `_m2`, the suffix-character table is `_m3`, and the output-language setting is read as `App.Copyright_LorriVik_g35`. The same opaque names recur in other converter files. Anyone maintaining the language-specific branches has to trace each name back to learn its meaning. I want these names to describe their contents wherever they are used, with conversion output exactly as it is today.

In this file, `_g1622` scans a line for `>` or `<`. For each operator in `_m2` it first turns the operator-glued-to-a-quote form into the spaced form, so one pattern matches. It then finds each occurrence in code. It skips a `>` preceded by `=`, since that is part of `=>`. Otherwise it takes the left and right operands and replaces the whole span with a CompareTo call followed by the operator and 0. The spelling of that call depends on `App.Copyright_LorriVik_g35`: `->CompareTo` for C++, `.compareTo` for Java, and `.CompareTo` otherwise. Further down, `_m3` drives the type-suffix handling. After a numeric literal, `&`, `#`, `!` and `@` become `L`, `R`, `F` and `D`. `$` is treated separately. There is also a special case for `&` when it is followed by an identifier or a digit. The generic-type code later calls `ConvertTypeNames` only when the same language setting is C#.

Nothing here is broken. The problem is that `_m2`, `_m3` and `Copyright_LorriVik_g35` don't tell a reader what they are. It is unclear why they carry these names. You can only learn that `_m2` holds comparison operators, `_m3` holds VB type characters, and the App member holds the target output language by reading every loop that uses them. So I'm renaming them to `_comparisonOperators`, `_typeCharacters` and `App.TargetLanguage`.

I could add a comment at each declaration, or bind the values to well-named locals inside each method. Some methods elsewhere already copy a field into a local, such as `castFunctions` and `comparisonOperators`. Neither option fixes the real issue. The App member is read in many files, each with branches that compare it against `CodeLanguage` values. A local alias would leave the opaque name at every other use site. Renaming the members where they are declared, and at every reference, is the only way to make each branch readable where it stands. The same approach applies to the other opaque members these converters use, such as `_m7`, `_m8`, `_m11`, `Copyright_LorriVik_m0`, `Copyright_LorriVik_m10`, `C_Sharp_Keywords._g562` and `NumberUtilities._g698`. I'll rename those in the same pass so the project doesn't end up half-converted.

This is a pure rename, so the risk is a missed reference or an accidental change in meaning. The compiler will catch missed references in C#. Where the old names appear in doc comments, for example the comment about escapable keywords and the one about octal-to-hex, I'll update the text by hand. I also need to check whether anything reaches these members by string, through reflection or serialized settings, because the compiler won't catch those. The declarations of `_m2` and `_m3` probably sit in another part of this partial class, and the App member's declaration needs changing too.

I must keep every expression identical apart from the identifier. That covers the `pos + ... .Length - 1` offset for multi-character operators, the `> 0` loop conditions, the `pos + 1 < line.Length` guard, and the `'$'` exclusion. The element order of each table must not change either. Operators are processed in table order, so reordering them could change which pattern matches first.

Tests should confirm that output is unchanged. In C#, `a > "x"` should become `a.CompareTo("x") > 0`. Java output should use `.compareTo`, and C++ output should use `->CompareTo`. A glued `>"x"` should give the same result as the spaced form, and `=>` should be left alone. Numeric suffixes should map `&`, `#`, `!` and `@` to `L`, `R`, `F` and `D`, and a suffix that follows a space should be left untouched. Type-name conversion in generic text should still run only for C# output.